The cache service only builds in-memory caches. There is no way to ask it for a centralized cache backed by KVStorage, so the remarks say the KVS cache "is not chosen here yet". Callers that need entries shared across Hosts have no entry point through the cache service. I want the cache service to offer a centralized KVS cache, identified by owner type, id and isolation, that any Host using it can read. Outside a Host, where the KVS connection is not available, it should still return a working cache that falls back to process memory.

Today every factory in CacheService returns an in-memory implementation, such as SOLRITRALimitedSizeCached for the limited-size case, and nulls for isolation become CacheIsolation.NoIsolation. The KVS-backed KVSCacheService exists but is never reached from here. I'll add a dedicated creator for it instead of folding KVS into CreateCache. Whether to consult the centralized cache depends on the broker setting KVSCacheProvider.KVSCacheEnabled, and that decision belongs to the callers, not to this factory. I'll update the remarks to say this. The KVS service is built with a size of 0, a TimeSpan.Zero timeout and false for its last flag. I still need to confirm what KVSCacheService means by those values.

The edge case is construction outside a Host. There KVSCacheService probably throws ConnectionKVSException, so I'll catch exactly that and fall back to CreateCache with the eviction flag set to true. I won't swallow other exceptions, so real bugs still surface. The provider container also has to resolve. That means the Windsor argument passing, the installer registration and the Type.GetTypeCode calls in the serializer need fixes alongside this. Tests should pin down three things. Under the server flag the returned type is KVSCacheService. A second service with the same owner and id reads the value the first one stored, and Contains is false for an absent key. A KVS value stored with an expiry disappears after it.